The SelectionDevice window exposes project-related properties (the shown project, a new-project flag and a project-changed flag) that it does not seem to need. Its public surface should be trimmed to what it actually uses, so that the window is simpler to understand and maintain.

SelectionDevice is a partial class deriving from BaseWindow. This part declares four auto-properties: ShowProject of type ProjectEntity, MainForm of type MainWindow, IsNewProject and IsProjectChange. The project-related three look like leftovers copied from a project editing window. A device selection dialog probably only needs its parent form, so I plan to keep MainForm and drop the other three. The other partial still names the base class with the fully qualified Midarel.SSS.UI.Forms.BaseWindow, so I will shorten that to BaseWindow to match this file.

Before deleting anything I need to search the whole solution for callers that set or read ShowProject, IsNewProject or IsProjectChange on a SelectionDevice. That probably means the code that opens this dialog from MainWindow. I also need to check the other partial for any internal reads. Any remaining reference will break the build, so a clean compile is the main check. After that, I should open the dialog once from MainWindow and confirm it still shows and returns its selection normally.